When the main window opens, its background-colour and font-colour pickers do not show the saved colours. The preference is stored as an HTML hex string such as "#FF8000", but the pickers come up with a wrong or blank colour. Anyone who reopens the program loses sight of the colours they chose, and may save over them by mistake. The pickers should show exactly the stored colours at startup, and choosing a new colour should still save as a hex string.

When the shell form loads its view settings, it fills cboColorBackground and cboColorFont with Color.FromName on Preferences.Default.UIColorBackground and UIColorFont. Saving goes the other way: the existing test sets the combo to an orange and expects "#FF8000" back in the preference. So the stored value is a hex string. FromName does not parse hex, so a stored "#FF8000" comes back as an unrecognised name rather than orange. The load path cannot read what the save path writes.

I'll switch both loads to ColorTranslator.FromHtml. It reads "#RRGGBB" and probably also the plain colour names that older settings may hold, so existing values should keep working. An empty preference still needs a look, because it is unclear what the picker shows then. The font colour has the same bug, so it gets the same fix even though the test only covers the background.

In the UI test I'll set p.UIColorBackground to "#FF8000" before the form opens. It is already in the saved array, so it should be restored afterwards. I'll assert that the combo's EditValue has the ARGB of 255,128,0. The later part of the test must then pick a different colour, 0,128,255, and expect "#0080FF". Otherwise the save check could pass just because the loaded value never changed.